The SigISS plug-in has three problems. Looking up a lot by protocol fails when the gateway sends the protocol with leading zeros, because the saved lot key never has them. The range query answer keeps the stored tcInfNfse wrapper whenever the serializer writes its namespace declarations in a different order. And the calls to the SigISS web service use the process's default server certificate handling instead of the plug-in's own check. Lot lookups should find saved lots, range answers should always contain a clean InfNfse element, and both web service calls should apply the plug-in's certificate check.

Each web service call creates a `WebServiceSigISS` client, sets its `Url` and changes a few `ServicePointManager` settings: `Expect100Continue` is turned off and `SecurityProtocol` is pinned to TLS 1.2. These settings are process-wide, and the existing comment says so. Nothing sets the certificate validation callback. The `GerarNota` call, and the later call that builds a `tcDadosPrestador`, therefore use whatever validation the host process has in place.

I want both places to assign `ServicePointManager.ServerCertificateValidationCallback = ValidaCertificado` next to the other two settings. I still need to check that `ValidaCertificado` exists in the class with the `RemoteCertificateValidationCallback` signature, or add it. Because the assignment is process-wide, like the other two, I'll extend the comment above the first call to say that later requests made by the host also have their server certificate checked by `ValidaCertificado`. I'm setting it at each call site and not once at load time. That keeps it next to the other settings, and it is re-applied if the host changes the value between calls.

The lot lookup fails because of the key. The comment in `BeltaroConsultarLoteRps` says the key must be the document, a dot, and the lot number without leading zeros, to match what was written when the lot was sent. At the moment it adds `Protocolo` exactly as received, so "000123" never matches "123". Passing it through `Int64.Parse(...).ToString()` gives the same form the sending side writes.

Parsing has edge cases. A protocol that isn't numeric, is empty, or doesn't fit in a long will throw. I should check how exceptions from this method reach the gateway and whether that is acceptable. Probably it is, because any valid protocol comes from a lot number this plug-in generated itself. It's also worth checking that the sending side builds its key with the same conversion, so both sides agree on the form.

For the range answer, the current code replaces one exact string: the XML declaration followed by a `tcInfNfse` opening tag with `xmlns:xsi` and `xmlns:xsd` in one fixed order. The comment admits that if the order changes, the wrapper stays in the result. I'll use `Regex.Replace` with `<\?xml version="1.0"\?><tcInfNfse[^>]*>`, which matches the opening tag whatever attributes it has, and keep the plain `Replace` calls for the closing tag and for removing the inner abrasf `xmlns`. The file needs `System.Text.RegularExpressions` imported, and I need to confirm that. The pattern still expects exactly that declaration, so a stored document whose declaration carries an encoding would not match. Every stored `xmlNfse` probably comes from the same serializer, but that needs a look. I'll update the comment to describe the new matching.

The homologation proxy gains `using nfse_sigiss_veldavan;`, probably so it can refer to types from the production namespace. I'll check that it still builds without name clashes.

Tests should cover several cases:
- A lookup with protocol "00042" finds data stored under the document followed by ".42".
- An `xmlNfse` whose `tcInfNfse` tag lists the namespaces in either order becomes a single `<InfNfse>` with no leftover wrapper and no inner abrasf `xmlns`.
- After each of the two web service methods runs, `ServicePointManager.ServerCertificateValidationCallback` is set to the plug-in's callback.